MySqlObjectProxy is written as separate full class declarations across many files, each with its own private conn and trans fields, so the files cannot build together. It should be one class spread over these files, with every method sharing one connection and transaction.

Right now this file, and each of the others, declares `public class MySqlObjectProxy : ObjectProxy` on its own. Each one carries its own `MySqlConnection conn` and `MySqlTransaction trans`, usually with a doc comment saying every command runs on them. Several complete declarations of the same type in one namespace will not compile. Even if they did, the copies would not share state, while all those comments assume one connection and one transaction.

I will mark each declaration `partial` and delete the per-file fields and their comments. Two fields with the same name in one partial type would also fail to compile, so conn and trans probably need to be declared exactly once in a single part. I still need to check that part, and where it sets them. The field forms differ today: some are explicitly private and one has `= null`. All are private either way, so one private pair covers them. Here I also drop the `Queue.Model` and `Queue.Model.ViewModel` usings, which probably are not needed in this part. I should confirm that before relying on it.

A test should check that the project builds. It should also check that methods from different parts run against the same conn and trans instance.